The PV module parameters and several ports carry names that do not match the keys our module and generator data now use. A module definition with fields like "ID", "Area", "I0-STC", "NrOfCells" or "CellTypeID" does not line up with the descriptive German or English labels the simulation registers today, such as "PVModulID", "Modulfläche" or "Amps in STC". The module parameters should be registered under the data's key names, and the global-radiation and diffuse-radiation inputs should use the same port naming as the other renamed ports. Then module data binds by name without any translation.

Right now the RefPVModul constructor registers most Parameters with a long descriptive text as their name. Examples are "Modulfläche", "Calculate module Temperature?", "Anzahl Zellen je Modul", "Zelltyp (nach …)" with a web reference, "Strings liegen längs ('LÄNGS') oder quer ('QUER') zum Dachfirst?", "Maximaler Stromwert in STC" and "Vertrauensbereich laut Hersteller". The ports are built from the instance name plus a space and a suffix, for example name + " G" and name + " diffuseEinstrahlungIn". These strings serve as the identifiers under which the values are probably found. So a module record keyed by short technical names has nothing to attach to.

The cause is a mismatch between two naming schemes, not a logic error. The sibling classes are moving to the data-side names at the same time. The two-diode parameters become "2D_NrOfStrings", "2D_Rs" and so on. The generator's "Straenge" becomes "Strings", and the PV field's "Ref" becomes "Pv-Modul". So I rename the module's parameters to the same vocabulary: "ID", "Area", "NoOfDiodes", "NrOfCells", "CellTypeID", "StringOrientation", "I0-STC", "U0-STC", "Impp-STC", "Umpp-STC", "dU_dT", "dI_dT", "dEta_dT" and "Spezifikationsabweichung". The temperature switch becomes "Temperatur-Berechnungsmodell". The three loss parameters get a " (%)" suffix. I could keep the descriptive labels and add a mapping table from data keys to parameter names. But that adds a second place to keep in sync, and the other classes are already renaming in place, so I follow them.

For the ports, only G and einstrahlungDiffusIn change. They become name + "part_G" and name + "part_einstrahlungDiffusIn", which is the pattern used for InIFeldTracker in the generator. Note that this form has no separator after the instance name, unlike the remaining ports such as " direkteEinstrahlungIn", " Tmod" and " aufstellWinkelModulIn", which keep their current names. Whatever connects these two inputs by name, probably wiring or lookup code elsewhere, has to use the new strings. I still need to check where those port names are resolved.

There are a few edge cases. The " (%)" suffix on Ver_Herstellerangaben, Ver_Dioden and Ver_Verschmutzung only changes the name. Each still uses the Faktor0bis1 context, and the defaults set through SetValueFromString stay as they are. For Ver_Verschmutzung that default is the twelve-entry string from -0.01 to -0.03. So the label now says percent while the stored values are still fractions. Anyone supplying data must not start entering 1 for one percent unless the reading side converts, and I want to check whether it does. The StringOrientation comment loses its reference to "the parameter text", because the new name no longer spells out 'LÄNGS' and 'QUER'. The comment now states those expected values on its own. The long cell-type name with its embedded address also goes away.

Other parts need updating as well. Anything that finds these parameters or ports by their old strings will silently stop finding them. That includes saved projects or templates, input tables, UI labels, report code and probably tests that assert names. These need a search for the old texts, "PVModulID" and "Amps in STC" among them. Because RefPVModul is created inside the two-diode class with the same subParent, the new parameter names must not clash there with names like "2D_…", "Montageart" or "2D-Standardparameter berechnen". They don't appear to.

A test should build RefPVModul, or the two-diode class that owns it, and check that each parameter is registered under its new exact name, including the " (%)" suffixes and the hyphens in the STC names. It should also check the two port names built with "part_". A second test should load a sample module record keyed by the new names, confirm that values such as Area, NrOfCells and I0-STC bind, and confirm that the Ver_Verschmutzung default still parses to twelve monthly factors.